The Axis keypad driver can't be attached to its COM device or subscribe to its key events. Setup needs a way to bind it and know whether that worked. A device that rejects the subscription should be reported as a clean failure, not an unhandled COM exception.

The keypad driver already turns raw key numbers into combination codes: keys above 9 are shifted to 100 and up so they can't collide with two-digit combinations. It also has a virtual-button timer whose callback is virtualButtonTimerElapsed. What it lacks is the step that attaches it to an AxisJoystickModuleLib.AxisKeyPad and hooks ButtonDown and ButtonUp. I'm giving it an init method in the same shape as the joystick and jog-dial drivers. It stores the device, creates the timer with due time and period of -1 so nothing fires until a key arms it, and subscribes the handlers. The call is wrapped so a COMException returns false and success returns true.

Creating the timer before subscribing matters, because a key event can arrive as soon as the handlers are attached. A failure partway through can leave _joystick set and some handlers attached. I'll accept that for now, but the caller should drop the driver when init returns false. The caller needs a look so it checks the result the same way for all three drivers. A test should pin down that init returns false when the device throws COMException on subscription, and that the timer has not fired by the time init returns.